In the ladder monitor, K-digit bit-group tokens such as K4M0 or K8M0 are rejected when the value format is unsigned. Only the signed word and double-word formats accept them. Unsigned 16-bit and 32-bit formats should accept the same digit ranges as their signed counterparts.

The digits computation in LadderMonitorRules tests each format against the same enum member twice. The first test is `SignedWord or SignedWord` and the second is `SignedDoubleWord or SignedDoubleWord`, so UnsignedWord and UnsignedDoubleWord fall through to 0. With digits at 0, the check `token[1] > '0' + digits` rejects every K1–K8 token, and unsigned monitors can never parse a bit-group address. This is clearly a copy-paste slip. The fix is to replace the duplicated operands with UnsignedWord and UnsignedDoubleWord. I also reword the comment to talk about 16-bit and 32-bit widths rather than naming Int16/Word.

Other formats should still get 0 and be rejected, and the area and length checks stay as they are. Tests should cover these cases:
- K4M0 with UnsignedWord parses.
- K5M0 with UnsignedWord fails.
- K8M0 with UnsignedDoubleWord parses.
- The signed formats behave as before.
- A non-word format still rejects K1.